Several test classes each build a `Condiciones` over a fresh test database with the same three steps. One class even keeps its own private helper for this. The setup should live in one shared place so every test prepares it the same way and the sequence cannot drift.

Today this test, like others in the suite, calls `BaseDePrueba.Crear()` for a new `AmbienteDeEjecucion`. It then constructs `Condiciones` with the parameterless constructor and calls `SetAmbienteDeEjecucion` before doing anything else. `EvaluarTests` already folded those steps into a private `ConAmbiente(out ...)`, but that helper is invisible to the other classes, so they repeat the lines by hand. The ordering matters: callers set the ambiente first, and a copy that slips could make tests fail in confusing ways.

I'll promote that helper into `BaseDePrueba` as `CrearCondiciones(out AmbienteDeEjecucion)`, since that class already owns `Crear` and `Factura`. The out parameter stays because tests still need the ambiente for `Factura`, for raw SQL and for building a second `Condiciones`. That second instance in the rutinas test, built with a different library name, keeps its explicit construction. I'll replace the manual setup in every test and delete `ConAmbiente`. Test behaviour shouldn't change.